The verifier no longer builds against the shared deflection-system enumeration in melvania.lib.RelPRV. It still refers to older value names and pulls in the vfyerror namespace. Deflection checking and correction-group lookup should work with the shared type and its names (UNDEF, SPHERICAL, OEMDeflectionA, None), so that configurations are verified against the same deflection values the rest of the product uses.

Right now this verifier compares m_deflection against NOTDEFINED, CARTESIAN_ONESTEP_DUPLEX, SPHERICAL_TWOSTEP_DUPLEX and SPHERICAL_TWOSTEP_SIMPLEX. The DEFLECTIONSYSTEM in melvania.lib.RelPRV has none of these names. It defines UNDEF=-1, SPHERICAL, OEMDeflectionA and None. With both `using melvania.lib.RelPRV` and `using vfyerror` in scope, the type name is at best ambiguous. The parser that fills m_deflection is also being changed to map the attribute strings "None", "Spherical" and "OEMDeflectionA" onto the shared values. So this file should consume that type and nothing else. I am dropping the vfyerror using so that DEFLECTIONSYSTEM resolves to exactly one type. That using probably also provided m_verrors, RaiseVfyEvent or eventcode, so I still need to check the build. I am renaming the cases rather than keeping a second enum and mapping between the two.

The semantic mapping follows the parser. UNDEF replaces NOTDEFINED as the "not defined" check, which raises the MINOR_ERROR. None means there is no correction group, so the code returns early. SPHERICAL and OEMDeflectionA both look up SphericalDeflectionSystemGroup, and I am updating the comment to say so. HiSpeed is being added to the shared enum at the same time and has no case here, so it falls to the default branch. I need to check what that branch does for it. Tests should pin down one behaviour per attribute value: "None" returns before any lookup, "Spherical" and "OEMDeflectionA" resolve to the spherical group, and an unknown value produces the not-defined error.